In the ECRMessage constructor, which parses an incoming message's TLV fields, every debug and error log call passes `debugTitle` as its title. That local is only a copy of `funcName` and is never used for anything else, so the method carries two names for the same thing. This is part of a wider cleanup of confusing local names in the ECR message code. The constructor should log under its function name directly with no redundant alias. Parsing and the text of every log message must stay exactly as they are.

The constructor of ECRMessage sets `funcName` to "ECRMessage()" and on the next line sets `debugTitle` equal to `funcName`. It then stores the type, sequence number, class and function ID, builds the fields dictionary, and walks the TLV data. Along the way it logs through ECRLogger.logDebug and ECRLogger.logError. Those calls cover the class/function banner, a truncated header (checked twice), an invalid length tag, an out-of-range value length, each recognised tag, and undefined tags. Every one of them passes `debugTitle` as the title. `debugTitle` is never reassigned, so it always equals `funcName`.

The problem is readability, not behaviour. A reader who sees two locals naturally wonders whether they can diverge and has to check that they cannot. The fix I want is to delete `debugTitle` and pass `funcName` wherever it appears. The other option is to keep `debugTitle` and drop `funcName`, since `funcName` is only used to initialise the alias. I prefer keeping `funcName` because it says what the string actually is, which is the method's name used as a log tag. "debugTitle" would also be misleading on the logError call. Swapping in a literal or nameof would change the logged title text, which I want to avoid.

There are no edge cases in the parsing itself. The bounds checks stay untouched: `offset + 3 > dataBytes.Length`, `offset + actTableLen > dataBytes.Length`, and the `actValueLen < 0 || actValueLen > dataBytes.Length - offset - actTableLen` guard. So do the length-tag cases 0x83 and 0x84, the Enum.IsDefined branch, and the calls to decodeField. The title string reaching the logger is identical, so anything that filters or greps logs by "ECRMessage()" still works. The one thing to check is that every reference gets replaced, including the logError call whose closing parenthesis sits on its own line. If one is missed the build fails, which makes it hard to get wrong silently.

The same tidy-up applies to the neighbouring files. In the BCD helpers, `value1`/`value2` become `hi`/`lo` so they describe the nibbles. In the command encoder, `tableBytes`/`tableBytes2` become `encodedFields`/`encodedField`, and the redundant parentheses in the currency encoding go. None of that depends on this constructor. I will still make those edits alongside this one so the whole area reads consistently.

For tests, a constructor test with a small valid TLV payload should confirm the fields dictionary is filled the same way as before. Separate tests should cover a truncated header, an unknown length tag and an oversized value length, and each should check that the constructor returns early without throwing. If log output can be captured, those tests should assert the title is still "ECRMessage()" and the message texts are unchanged.